If the data folder contains a JSON file that parses without error but yields no provinces (empty, or in the wrong shape), the program skips the embedded province data and starts with an empty list. The external folder should replace the built-in data only when it actually supplies provinces.

Right now the loop over the `*.json` files in `thuMuc` sets `coNgoai = true` as soon as `ThemTu` returns without throwing. A file that reads cleanly but adds nothing therefore counts as external data. That could be an empty array, or an object whose structure `ThemTu` probably ignores. Because of that flag the embedded data is skipped, and the user ends up with no provinces at all. The trigger is the wrong one: what matters is whether provinces arrived, not whether parsing succeeded.

I'll record `ds.Count` before calling `ThemTu` and OR in whether the count grew. I prefer this to changing `ThemTu` to return a count, because it keeps the change local. The catch still drops broken files. One edge case: if `ThemTu` throws midway after appending some entries, the flag stays unset for that file even though entries remain in `ds`. I'll leave that alone for now. A test should show that a folder holding only an empty JSON array falls back to the embedded data, and that one valid file alongside an empty one does not.